The image export format names are inconsistent across the imaging export code: the JPEG member is spelled JPG, and one exporter refers to the formats as Png, Jpeg, Tiff and GeoTiff. Callers should use a single spelling, PNG, JPEG, TIFF and GeoTIFF, so the exporters agree and build together.

This exporter switches on ImageExportOptions.ImageFormat using Png, Jpeg, Tiff and GeoTiff. The sibling exporters use PNG, JPG, TIFF and GeoTIFF. Only one of these casings can match the enum, so this file probably does not compile against it as it stands. The real goal is to settle on one convention. PNG, TIFF and GeoTIFF are already used in most places, so I keep that upper-case style and rename the JPEG member from JPG to JPEG. That beats keeping JPG and only fixing the casing here, because JPEG is the proper format name. The on-disk output does not change: JPEG still writes DataFormat "JPG" with a ".jpg" extension. I only rename the case labels here and leave the mapping alone.

Every reference to the JPEG member has to move together. That covers the switch labels and equality checks in the other exporters, the extension helpers, and the switch on GeoreferencedImageExportOptions.ImageFormat, which probably shares or mirrors the enum and still needs a look. A test should pin the mapping for each format. PNG gives "PNG" and ".png", JPEG gives "JPG" and ".jpg", TIFF gives "TIFF" and ".tif", and GeoTIFF gives "GeoTIFF" and ".tif". It should also check that "plan.dat" becomes "plan.png".